The two language-switching tests for the main window cover the same ground twice. One test chooses Italiano and checks the next start opens in Italian. The other chooses Italiano and then English and checks the next start opens in English. Each builds the window, finds the commands and repeats the same block that simulates a fresh program start. I want a single test that walks through choosing Italiano and then English. It should check the checkmarks, the window labels and the language of the next start after each choice. The duplicated startup simulation should live in one place so the tests stay easy to read and change.

Today there are two facts. The first chooses LANG_it through ChangeLangEvent and asserts that it is checked. It also asserts that cmdLang, uipContactFolderView and the ROOT node of TW read "&Lingua", "Viste" and "Contatti". After disposing the form, it resets the thread's UI culture to InvariantCulture, invokes MyApplication_Startup on AlreRia.My.MyProject.Application through CallPrivate with empty StartupEventArgs, and expects "it". The second fact repeats the window setup and fires it then en. It checks en checked and it unchecked, then the English labels, then repeats the same three-line startup block expecting "en".

The second test already passes through the Italian state without asserting anything there. The first test is fully contained in the second's path. So merging them loses nothing as long as the merged test makes the Italian assertions at the point where Italian is active. It also gains something, because the second half now proves that switching back undoes a previously saved Italian choice rather than starting from a clean state.

The repeated block is the real smell. It sets the culture to invariant, runs the private startup handler and reads back TwoLetterISOLanguageName. I'll pull it into a private function on the test class that returns the two-letter name, so each assertion reads as "the next start is it" or "the next start is en". Resetting to InvariantCulture first matters. Otherwise the culture left by ChangeLangEvent could make the check pass even if startup never read the saved setting. The helper keeps that reset in every call.

One ordering question is whether to call the Italian next-start check while the form is still open. The original only called startup after End Using. The startup handler probably only reads the stored setting and sets the thread culture, so running it mid-test with the form alive should be fine. Afterwards ChangeLangEvent for en sets the culture again itself, so the en label assertions don't depend on the culture startup left behind. I still need to check that MyApplication_Startup doesn't touch the open FrmMain in a way that disturbs the following steps. The line that touches Forms.FrmMain before anything changes the culture stays, and its comment still applies.

Everything still runs inside Keeping, which presumably restores the saved settings and culture afterward. Merging into one fact also halves how often that save and restore happens. The initial assertion becomes one array comparison of both command texts, "Italiano" and "English". That keeps the check that both menu entries exist before anything is clicked.

The merged test should pin down several things. Both language commands must be present with their native names. Choosing Italiano must check it, relabel the three visible texts, and make a fresh start pick "it". Choosing English next must check en, uncheck it, restore the English labels, and make the next start pick "en". The test name should say that the next start opens in the last language chosen.